The designer file in the LabVIEW controls design namespace carries using directives it no longer needs: two namespace imports and two type aliases for Core point and thickness types. They add noise and compiler or analyzer warnings. The wanted outcome is a clean import list with no change in behavior.

This file imports NationalInstruments.Controls.DesignInternal and NationalInstruments.Controls.Extensibility. It also declares the aliases UIPoint and UIThickness for NationalInstruments.Core types. As far as I can tell, nothing in the file refers to those namespaces or aliases anymore, so they are dead weight. Leftover imports like these can also hide a dependency that is no longer real, and they make it harder to spot which namespaces the designer actually relies on. Sibling files in the same cleanup lose similar stale imports, including a UIPoint alias and the Extensibility namespace.

I'm only deleting the directives and leaving all code unchanged. I won't switch the file to fully qualified names, because the aliases have no remaining uses to qualify.

The edge case is an extension method or attribute resolved through one of those namespaces. If dropping an import breaks resolution, that usage has to come back. So the check is a clean build of this assembly. No new test is needed beyond the existing designer tests still passing.